On level 4 a player can hold the old mouse with one finger and press the dad with a second finger. When the first finger lifts, the old mouse's press should end and she should jump, even though the dad is still held. Multitouch like this isn't covered today, so a regression where the second touch swallows or confuses the first would go unnoticed. The level walkthrough test should check it.

Today the level loop in the test loads each animal scene, asserts the scene name against Scenes.AnimalScenes, replays every row of Levels[level] through React, and then clicks GameMenu.OnNextPress. All of that is single-pointer. Nothing drives two simultaneous touches, so per-finger press tracking is unverified. The likely bug is that input handling keys on "the" touch rather than on finger id, which would let finger 1 mask the end of finger 0. I'll hook a two-finger check into level 4 only, just before moving on, since that scene has both MouseOld and MouseDad.

The sequence will wait 3 s so prior reactions settle. Then finger 0 begins on the old mouse, and finger 1 begins on the dad a frame later. Both stay stationary for several frames. Finger 0 ends while finger 1 stays down. A few more frames pass, so the old mouse's state has time to reach "Action1", which I assert while the dad is still held. Finally I release finger 1 so no touch leaks into the OnNextPress click. Screen points come from GameHost.ScreenPoint on the found objects, and every frame re-sends each active touch, because the host probably forgets a touch that isn't reported.